The backpack item slot persists equipment changes through calls that do not match the ones the rest of the backpack code now uses. These are the unequip writes done when an item lands in a grid cell, and the removal and save done when an item is sold. The item slot should use the same persistence entry points as the equip slot and base slot, so the backpack code stays consistent and keeps building.

Two places in BackpackItemSlot record an item as not equipped, under the current primary or backup set with EquipSlot.eUnknow. One is moving an item into an empty cell, the other is dropping it into the grid, and both use EquipDatabase.SetEquipAndSave. Elsewhere the equip slot and the base slot are moving every equip-state write to EquipDatabase.SetEquipState with the same four arguments (id, equipped flag, isUsingBackupEquip, slot). The item slot is the odd one out. The arguments already line up, so switching the name is enough and the saved state stays the same. I won't add a wrapper that keeps the old name alive, because that would leave two names for one operation.

Selling calls EquipDatabase.DelItemEquip and GameData.UserProperty.SaveToDB. I'm changing it to EquipDatabase.EquipItems(hero, attr) and GameData.curUserProp.updateInstanceMy(), in line with other GameData accessors being renamed, like curSceneType and uuid. EquipItems is an unclear name for a deletion. I still need to check that it removes the sold item from the stored list, as the selling comment says, and that updateInstanceMy persists the gold change. A test should sell an item and reload. The gold should have gone up, and the item should be gone from both itemList and the database. Moving an item between cells should leave it stored as unequipped under the active set.